The RaidHud contacts list groups ships by name and wreck status, but each group shows its farthest member's distance and lock marker. Each group should show its nearest member, because the closest ship of a given kind is the one a player needs to react to.

The contacts panel walks every ship except the player's own, sorted with OrderByDescending on distance from Session.EyeWorld(). It folds each ship into a group keyed by Name and Debris. The first ship seen in a group probably sets that group's distance and lock marker, and later repeats only raise the count n. With a descending sort, the first ship seen is the farthest one. So a stack of five fighters shows the distance of the one at the far edge, which misleads the player. The fix is to sort ascending with OrderBy, so the nearest member is seen first and sets the displayed values.

I'm keeping the first-seen-wins grouping and changing only the sort order. That is simpler than adding min-distance comparisons inside the loop. The comment above the loop states the ordering and must be updated to say nearest first. A test should use two same-named ships at different distances and check that the row shows the closer distance, with a count of two.